When exporting to PDF, pages whose images have a resolution above 72 dpi do not come out at the right size: the scale works out to zero instead of shrinking the image. Also, with the PDF annotation option on, annotations are exported only on pages that happen to contain a redaction, so they are silently lost everywhere else. Both need fixing so exported PDFs look right and keep their annotations.

The scaling code computes prevScale and newScale as 72 / img.DpiX * 100 and 72 / img.DpiY * 100, but only when the dpi is above 72. If DpiX and DpiY are integer types, which seems probable, the division truncates to 0 for every value that passes the check, so ScalePercent gets zero. Changing the literal to 72.0 forces floating-point division and gives the intended percentage. The existing float casts in the ScalePercent call stay as they are.

The annotation block is gated on page.get_AnnotationCount(Annotation_Type.Redaction) > 0. Inside, WriteAnnotations runs only when hasAnnotationLayer is true and AnnotationOption is PDFAnnotation, but the outer gate means a page with ordinary annotations and no redactions never gets them. I could split this into two separate blocks, but the smaller change is to widen the outer condition to also pass in PDF annotation mode with an annotation layer. Then IndicateRedactions, which used to be covered by the outer redaction check, needs its own redaction-count check so it does not run on pages without redactions. Tests should cover a 300 dpi image getting a non-zero scale of about 24 percent, a 72 dpi image left at 100 percent, a page with annotations but no redactions in PDFAnnotation mode, and the Indicate option on pages with and without redactions.